Today, when the handle passed to GeomPlate_PointConstraint.DownCast is not actually a point constraint, the method returns a wrapper around a null native pointer instead of null. So callers can't use a plain null check to tell whether the cast worked, and a later call on that wrapper can fail in native code. A failed cast should return null. The same fix is needed for the other generated DownCast methods.

Right now DownCast hands whatever pointer GeomPlate_PointConstraint_DownCast returns straight to the constructor with ownership set to true. A mismatched type gives IntPtr.Zero, and we wrap it anyway. The doc comment even describes this as the intended behaviour. The wrapper looks like a valid object to C# callers, so the failure shows up later and somewhere else. I'll store the native result in a local, return null when it's IntPtr.Zero, and only construct the wrapper otherwise. I'll also change the summary to say that a failed cast gives null.

The pending-exception check stays after the call, so native exceptions still surface no matter what comes back. The identical pattern is repeated in the Law_, V3d_, ShapeFix_, AIS_, TObj_ and other wrappers, and each needs the same guard. Some of those files use nint with System.IntPtr.Zero, which is equivalent.

A test should downcast a transient of the wrong type and assert that the result is null. It should also downcast a real GeomPlate_PointConstraint and assert that the wrapper is non-null and usable.